The static field in Module1 that holds the render window handle has a cryptic two-letter name, na. Its purpose is clear only from the comment, which makes the editor startup code hard to follow. Give the field a descriptive name that says it holds the rendering handle.

Module1 keeps the handle of the render window in a static int called na. InitEditorThread creates the Guild3EditorInterface.MainWindow and assigns the field from GetRenderingHandle before calling Show. InitializeEditor spins, sleeping 2 ms, until Application.OpenForms is non-empty and then returns the field. The name tells a reader nothing; only the comment above the field explains it. I want a name that states the role: mRenderingHandle, with the m prefix marking a module-level member. The comment already describes it, so I leave the comment as it is.

This is a pure rename with no change in behaviour. The assignment and the return have to use the new name. The field is internal, so other parts of the assembly may read na. I still need to search the project for any other references and update them too. The build is the real check here; a test would only confirm that InitializeEditor still returns the handle obtained from the window.